The character movement controller has two confusing names that make the sliding and jumping logic hard to follow. The field holding the extra per-step velocity carries a typo ("Additionsl"). The flag that decides whether steep ground makes the character slide is called `enemyMove`, which says nothing about slopes. Its comment also calls input against the incline "climbing", although that input heads down the slope. I want these renamed and the comment corrected so the code says what it does. Movement behaviour must stay exactly the same.

The controller stores the extra velocity from `ComputeAdditionalVelocity` in `currentAdditionslVelocity`. The fixed-step update adds it to the base velocity when it assigns `targetRigidbody2D.velocity`. The jump computation subtracts its y component, together with `jumpingVelocityAbsorber`, from the rigidbody's current y velocity. On steep ground, `enemyMove` is true when the movement direction is not NONE and differs from the incline direction. Sliding is considered only when `groundAngle >= slidingAngle` and that flag is false. The comment on it says "climbing". Input against the incline direction is really input heading down the slope, so the character walks instead of sliding. Both the typo and the vague `enemyMove` name mislead anyone reading the slope logic.

I keep this a pure rename. The field becomes `currentAdditionalVelocity` in every place it appears: the declaration, the assignment, the velocity sum and the jump subtraction. The flag becomes `isMovingAgainstIncline`, which matches the existing condition. I could reverse the boolean's meaning or move the condition into a helper. That would widen the change and risk altering behaviour, and behaviour must not change. The comment wording is the one semantic fix: "climbing" becomes "heads down the slope".

Both identifiers are private, so probably nothing outside this class refers to them. I still need to check for Unity serialization or reflection on the field name. It is a private field with no visible serialization attribute, so a rename should not drop serialized data, but that is worth confirming. No test should need new assertions. Any existing tests on sliding with input toward or against the incline, and on the jump-velocity decay, should still pass unchanged.